When the user types quickly in the basic unit price search, an older search that finishes late can overwrite the list with stale results. The busy indicator can also switch off while a newer search is still running. Only the latest search should update the list and busy state.

After awaiting CreateSearchData, the method always sets RpIsBusy to false. It then applies the results only if this.CancellationTokenSource.IsCancellationRequested is false. That property probably points to the newest source, because CreateSearchData seems to cancel and replace it on each new search. A search that has been superseded then reads the new, uncancelled source. It passes the check and writes its stale results, and it also turns off the busy flag that the newer search still needs.

I will call CreateSearchData first, then take this.CancellationTokenSource.Token before awaiting. This assumes CreateSearchData swaps the source synchronously before its first await, so I need to confirm that. Each call then checks its own token. Both the busy reset and the result assignment move inside that check. If CreateSearchData throws before the token is read, searchToken stays CancellationToken.None, and the empty result is applied. I still need to check the catch block's behaviour. A test should start two overlapping searches, let the first finish last, and assert that the list holds the second search's results and that busy clears only when the second search completes.